Two test classes each carry their own private copy of a delegate-backed implementation of IUKFSDeadlessInterceptor. One calls it TestInterceptor and one calls it Interceptor; otherwise the two are identical. Any change to the interceptor contract then has to be made in both places, and the copies can drift apart. Tests should share a single helper so that interceptor-based tests stay consistent and easy to maintain.

In this test file, a private nested TestInterceptor wraps a priority and a Func taking a DRABERIODeadlessContext and the current DRABERIODeadlessDecision. It is used in InterceptorCanLetTheDeathThrough to force a pass. Another test class nests a private Interceptor that does exactly the same thing, differing only in spelling Func as System.Func. A third file already holds shared test plumbing, such as the helper that adds an injury hediff, and it is probably the common base for these test classes. That makes it the natural home for one protected nested Interceptor.

I'll move the class there and delete both private copies. Here I rename the use site to Interceptor. The base file needs a using for System so that the unqualified Func resolves, which still needs a look. I also need to confirm that this test class actually derives from that base, or else the protected nested type won't be visible. Behaviour should not change: the existing test here registers the interceptor, then checks that a second registration of the same instance is rejected. These tests still pin down the behaviour, so no new test is needed beyond everything compiling and passing.